The private list that holds a frame's caption buttons is named `_CaptionButons`, which is missing a "t". The name shows up throughout the caption-button code: adding and removing buttons, laying them out on resize, and moving buttons out of and back into a frame. Anyone reading or searching for "CaptionButtons" misses every one of these places. Give the field the correct spelling everywhere it is used. Runtime behaviour must not change at all: the same buttons, the same ordering, the same layout, and the same handling of removal and transfer.

The frame keeps its caption buttons in a private `List<SOLTELIXCaptionButton>` field called `_CaptionButons`. Adding a button appends it to the list and to `Controls`. `RemoveCaptionButton` scans the list for the first entry whose `Tag` is `Equals` to the key, then removes it from the list and from `Controls` and disposes it. `OnSizeChanged` places the buttons right to left, but only when the list holds more than one entry. `DragCaptionButtons` copies the list out, detaches each button from `Controls` and clears the list. The method that takes a list back clears its own list, then re-adds each button and makes it visible. Every one of these paths goes through the misspelled field.

There is no functional bug. The issue is naming. A search for "CaptionButtons" never lands on this field, and the typo makes the field look unrelated to `DragCaptionButtons` even though both deal with the same collection. Since the name is used in many places in the file, fixing it is worthwhile.

I will rename the field to `_CaptionButtons` and update every reference to match: the declaration, the add path, `RemoveCaptionButton`, `OnSizeChanged`, `DragCaptionButtons` and the restore method. I am not going to add a property wrapper or keep the old name as an alias. The field is private, so a plain rename is the simplest option, and it causes no churn outside this class. Nothing else in the logic changes: not the loop bounds, not the `Count > 1` guard, not the null checks on the first two entries, not the 2-pixel gap, and not the vertical centring `(CaptionHeight - Height) / 2`.

I still need to confirm that nothing outside this class touches the field. Reflection or a designer file that uses the string name could break silently. A subclass cannot reach a private field, but I should check that no partial-class file in the project refers to the old name. The rest of the project still needs a search for `_CaptionButons` before I am done. If any reference remains, the build will fail, which is a useful safety net.

The existing quirks stay exactly as they are, and the rename must not change them. `RemoveCaptionButton` removes only the first match, and a null `Tag` never matches. Layout is skipped when there are fewer than two buttons. The restore method clears the list without taking the old buttons out of `Controls`. I am deliberately leaving all of these untouched, because this change should be a pure rename that can be reviewed at a glance.

For tests, the useful checks are behavioural, so that they would catch an accidental slip during the rename. Adding two buttons and resizing should position them right to left, with the second one's `Left` equal to the first one's `Left` minus the second's width minus 2. Removing by key should take out the button from both the list and `Controls`. `DragCaptionButtons` followed by the restore method should bring back the same buttons in the same order, visible. These tests do not depend on the field name, so they should pass both before and after the rename.